Closing or modifying positions from the GUI asks the user to confirm each non-flat position while the positions lock is still held. A modal confirmation dialog can therefore block other code that needs that lock for as long as the user leaves it open. The dialogs should appear only after the lock is released. All-or-nothing behaviour must be kept: declining any confirmation sends no orders.

Right now the loop over positions runs inside the positions lock. For each non-flat position it builds an order, then calls ConfirmPositionModification directly, passing idType, the row's positionValue, fiBalance.Lot and the security code. If the user declines, the method returns and the whole batch is dropped. The orders themselves are already sent after the lock is released. The confirmation dialog is not, so a UI prompt waits on the user while the lock is held.

I'll keep one deferred confirmation per non-flat position in a list of Func<bool> and run the list after the lock block, before the send loop. That keeps the same number of dialogs, the same arguments and the same rule that any "no" drops every order. I capture fiBalance.Lot and code into locals inside the lock, so the closure never reads fiBalance after the lock is gone. Collecting plain parameter tuples would also work. The closure is simpler and keeps the call site unchanged.

A test should check that declining any one prompt sends nothing. It should also check that the dialogs are not shown while the lock is held.